Several controllers look up translation sets by bare numbers such as 2565, 509, 508, 2542, 684 and 851. Nothing in the code says what those numbers stand for. Each lookup should name the set it means, so readers can follow it and typos stand out.

In this file, the three-state lookup calls translations.GetSet(2565) and then searches that set for an entry whose value equals threeStateSetString. The cast to a nullable KeyValuePair makes FirstOrDefault return null when nothing matches. The only trouble is the literal 2565: it hides that this is the two-to-three-state mapping set. The same literal, and others like it, also sit in sibling controllers. I want every call site to point at a named member of EnumSet, cast to int because GetSet takes an int. I could add local constants instead, but EnumSet is already the vocabulary these controllers use, and setToUse is an EnumSet.

The cast has to give exactly the old numbers. That means I must confirm that TwoToThreeStateMapping is 2565, Attribute is 509, ObjectType is 508, Signals is 2542, InternationalizationLanguages is 684 and FsmOperators is 851. If any of those members are new, I add them with those values. Nothing else should change: the null-on-no-match handling stays as it is. A test that checks each named member against its old literal pins all of this down.